Loading the "MachiCon" scene does not show the party show. The name is registered against the generic test-object setup, so you get that and nothing else: no curtain, countdown, phases, consultation, confessions or endings. The MachiCon show should be buildable and playable from start to finish like the other registered scenes. That means the controller, its parts, the four tables, the eight guests and the bubbles and hearts it spawns. Without this, the show's flow cannot be exercised, including whether a confession succeeds or fails, and it cannot be checked by a test.

Right now the scene registry maps "MachiCon" to TestRegisterObject. Loading it only produces the shared registration object. Macicon_controller never exists and none of its references are filled, so nothing of the party show runs. Every other entry, such as GestGate, has its own builder that creates the objects a controller expects and wires them together. MachiCon needs the same treatment. I'll keep calling TestRegisterObject and MainCamera inside the new builder because the show probably still depends on the manager object and a camera.

The controller talks to many parts: Curtain, Phase, Soudan, Kokuhaku, a countdown Title, Cutin, Kokuhaku_Ok and Evend. Several of them call back into it through a public controller GameObject. Soudan calls soudan_end, Cutin calls cutinend and Kokuhaku_Ok calls transition. Creating each part and then setting controller by hand would repeat the same two lines many times. So I'll add a small generic Part<T> that adds the component under the stage and points controller at the stage object. Curtain and Evend have no controller field, so they get plain Add. Kokuhaku is written fully qualified as PelroRex.MachiCon.Kokuhaku. The controller now imports that namespace, and the full name avoids any ambiguity in the builder.

Some of the flow is driven by animation events rather than timers. The phase card reveals its text through Phase.showAnimationText, and the confession card finishes through Kokuhaku.kokuhaku_end. I'll attach Animators and register those events with AddEvent, at 1 second on "phase" and at 2 seconds for the confession. The confession event gets an empty clip name; I still need to check how AddEvent matches an empty name. Soudan needs actual lines to display, so I'll give it three short questions. It cycles through them modulo their count, so a fourth phase would not index out of range. Evend's couple and closing texts must start inactive, because the show turns them on. That also lets a test use GameObject.Find on "Closing" to detect when the show has ended.

The controller's fields table1..table4 and ch1_m..ch4_w are numbered, so I'll fill them by name in a loop with Set. Each guest gets a SpriteRenderer and an Animator so its triggers can be counted. The name, heart and cake bubbles, the love heart and the love particle are things the controller instantiates, so they become simulator prefabs.

While wiring this up, kekka in the controller has a real fault. It assigns kokuhakuseikou and then tests it against the value it was just set from, so every confession succeeds. The first assignment from target_n_w is also dead, because it is overwritten on the next line. The condition should ask whether the woman being confessed to chose this confessor: target_n_w[kokuhakuseikou] == kokuhakucount. Without that fix, a test could never see a failed confession.

The test should load the scene with a fixed random seed and check things at fixed points. At 5 seconds the curtain cloth is still down and the countdown ring is partially filled. After 8 more seconds the number shows count0 and the cloth is gone. After the introductions, the guests' walk_l and walk_r trigger totals match eight introductions. The phase counter eventually reaches phasecount2. At the end the Closing text appears, with exactly one "cry" and five "fun" triggers across the guests. That pins down that one confession fails and one succeeds.